The screen listing in Session skips visible objects whose own GameObject layer differs from the requested layer, even though a parent is on that layer. Children that inherit placement under a layered parent should count as on-screen, so the listing matches what the player sees.

Right now the loop resolves each entry to a Transform, whether it is a TextPlane's tPlane, a TouchButtonClass's bTransform, or a plain Transform. It adds the name only if that transform's own gameObject.layer equals the layer asked for, the object is activeInHierarchy, it has a renderer, and the name is not already present. A rendered child whose own layer is something else, such as the default, gets dropped, even when it sits under a parent on the requested layer. So the test only looks at the object itself, when the hierarchy is what matters here.

I'll put a small static recursive helper in place of the direct layer comparison. It returns true if the transform or any ancestor has the layer, and false once it walks past the root to a null parent. Recursion depth follows hierarchy depth, which stays shallow. The other conditions keep their order. A test should check that a rendered child with a different layer under a parent on the requested layer is listed, and that an object with no ancestor on that layer is still left out.